SqlArgument, like several other AST nodes in the AnsiSql project, can only be built through its protected, unvalidated filler overload. Code inside the assembly has no internal way to build one that validates its required members, with or without a source location. That makes construction inconsistent with the sibling nodes and easy to get wrong.

SqlArgument has a protected constructor taking the optional colon, the expression and an int filler. Its comment says the filler only separates overloads, and it does no validation. A MemberValidation helper exists for the expression. I want two internal constructors. One takes colon and expr and chains to the filler overload. The other also takes a ref LocationInfo and chains to the overload that takes the location first. Both run MemberValidation(expr) inside the chained argument list, by passing `MemberValidation(expr) ? colon : default`, because a constructor initializer can't run statements beforehand. When validation passes, colon goes through unchanged. I assume a failure throws, as SqlForRangeBody's helper does, but SqlArgument's own helper still needs a look.

The same pattern applies to SqlTrimOperands, SqlGrantedNames, SqlParameterList, SqlStructBody and the others. I'll mark the new constructors ExcludeFromCodeCoverage to match. A test should check that a null expr is rejected. It should also check that a valid expr keeps the given colon, and that the located variant keeps the location.